The progress labels for the solve and shuffle in the cube's GUI code are hard to read. Each one carries an explicit float cast and extra nested parentheses that the arithmetic does not need. The percentages shown must stay exactly the same, so this is a readability cleanup, not a behaviour change.

In OnGUI, the progress text is built from `solutionStep` and `shuffleCount`. Each value is cast to float, divided by 67.0f or 40.0f, multiplied by 100 and truncated to int. The cast is redundant: the divisor is already a float literal, so C# promotes the integer operand and does float division anyway. Dropping the cast and the extra paren layer gives the same value. For example, step 33 still shows 49%, and 20 of 40 shuffle moves still shows 50%, which matches the comments. I leave the guards alone. The solution bar still hides at 0 and 67, and the shuffle bar still depends on `isShuffling`. The Rect layout and `countStyle` stay the same too.

This goes with a similar tidy-up in the solver script, where `+""` is being dropped from strings that are already strings. A test should check that the displayed percentage text matches the current output for a few step and count values, including the truncation.